When several saved searches are deleted in one go, the operation stops at the first name that has no matching search record or no search plans. The remaining names are never deleted. Every name in the batch should be processed, and missing entries should simply be skipped.

The code is inside a loop over search names. For each name it looks up a SearchInfoAA by Name with FindFirst. If that finds nothing, it returns. Otherwise it deletes the record, then fetches the matching SearchPlanInfoAA rows through searchPlanService.FindList. If that list is null or empty, it also returns. Both returns leave the whole method, not just the current iteration. So one absent search, or one search that has no plans, silently drops every name after it. The second case is common, since a search with no plans is normal.

The fix is to use continue in both places, so each name is handled on its own. The rest of each iteration stays as it is. I'd rather not wrap the work in nested ifs, because continue keeps the early-exit shape the code already has. Anything after the loop probably still needs to run once per call. That is a reason to prefer continue over return, but I should check what follows the loop. A test should delete a batch where a middle name is missing and another name has no plans, and then check that the later names and their plans are all gone.